The despacho consultation form no longer builds against the current grid control. Its two grids, the list of despachos and the items of the selected despacho, declare column data types using names the grid's TipoDatoGrilla enumeration apparently no longer offers, such as TextoCentro, TextoNumerico, TextoDerecha, TextoMuestra and SiNo. The form needs to use the data types the grid supports now, so the project compiles and both grids show the same columns, titles, alignment and formats as before. The "Anulado" column must still read as a yes/no value.

Two routines in frmDespachoConsultar build the grid columns. CargarGrillaListaDespachos sets up eight columns: codigodespacho, fecha, Tercero, nombretercero, docRetira, nombreRetira, comentario and anulado. CargarGrillaMovimientoDespacho sets up six: NDoc, Bodega, itemid, producto, nombre and cantidad. Each ColumnaGrilla has a Dato, a Titulo, a TipoDato and alignment settings. Some also have a FormatoDato or AutoAncho. The TipoDato values are a mix of TextoCentro, TextoNumerico, TextoDerecha, TextoMuestra and SiNo. Those names often disagree with the column's own alignment settings. For example, nombretercero is TextoDerecha but aligns left.

The grid library's data-type set has probably been reduced. Other forms are being moved to the same smaller vocabulary: CadenaCaracteres and NumeroDecimal give way to Texto and DecimalCondicionado, and new code uses Texto, Fecha and Moneda. So the old member names here most likely no longer resolve, and this form stops compiling. The alignment that the old names hinted at is already set explicitly through Alineacion and AlineacionHeader. That suggests the type was only ever meant to describe the kind of data, not its placement.

My plan is to map every text-like old value to TipoDatoGrilla.Texto and SiNo to TipoDatoGrilla.Booleano. I leave each Dato, Titulo, alignment, FormatoDato and AutoAncho exactly as they are, so the visible layout depends on the same settings as before. The code does suggest an alternative. Other forms use Fecha and DecimalCondicionado, so I could type fecha as Fecha and cantidad as DecimalCondicionado. I hold back from that. Both columns already carry an explicit FormatoDato, "MM/dd/yy h:mm:ss" and "#0.00". I don't want to change how they render without knowing whether a typed column applies FormatoDato differently, or adds editing or totals behaviour. The narrower change restores the build and keeps the intent.

That choice leaves an edge case I need to check. When a column is Texto, does the grid still honour FormatoDato for a date or numeric value, or does it just call ToString? If it ignores the format, the fecha and cantidad columns would show a different format than intended. In that case the better move is Fecha for fecha and DecimalCondicionado for cantidad. The anulado column also needs a look. I have to confirm the bound property is a real Boolean and not a string such as "S"/"N" or a number, because Booleano may render it as a checkbox or fail to convert it. The numeric-looking identifier columns, Tercero, docRetira and itemid, should be fine as Texto, since they are identifiers and not amounts.

Other forms that still use the old names would break the same way. I should search the solution for TextoCentro, TextoNumerico, TextoDerecha, TextoMuestra and SiNo, along with CadenaCaracteres, NumeroDecimal and the bare Decimal member, and bring them into line. Some of that is already happening in frmReservaPresupuestal and frmDespachoGenerar. Nothing else in this form needs to change. The grids are assigned through Columnas just as before.

A test should open the form, load a despacho list and pick one. It should then check that all eight and six columns appear with their titles. It should check that fecha follows the "MM/dd/yy h:mm:ss" pattern and cantidad shows two decimals. It should check that a cancelled despacho shows as true in Anulado and an active one as false. Alignment should match the Alineacion values, for example Bodega, itemid and cantidad aligned right in the item grid. A build of the whole solution with no remaining references to the retired enum members is the basic check.